Saving a device's EEPROM record to the database is unreliable in three ways. First, when the lifetime circulating time counter holds a large value with the top bit set (but is not all ones), the whole save fails and returns false instead of storing the row. Second, the lifetime energy used column ignores the all-ones cap that the other lifetime counters get, so it stores a different value from what was computed for it. Third, the coast-close delta default column is filled with the coast-close counts default value. Records should save completely, with each column holding its own correct value.

In this block each EEPROM word becomes a SQL parameter. For the 32-bit lifetime counters, an all-ones `asLong` (UInt32.MaxValue) is capped to Int32.MaxValue, and any other value is converted into `longvalue`. For LifetimeCirculatingTime the non-capped branch calls Convert.ToInt32 on the unsigned `asLong`. Any value above Int32.MaxValue makes that throw OverflowException. The existing comment says the outer catch takes it, and the method returns false, so the whole record is lost over one odd counter. The LifetimeEnergyUsed branch, and the comment on the one that follows circulating time, already read `asSignedLong`, which cannot overflow Int32. Circulating time is the odd one out.

I will make circulating time match by reading `asSignedLong` in its else branch. I could clamp the unsigned value to Int32.MaxValue, or widen the parameter, but the column takes a signed 32-bit value and the sibling counters already store the signed view. Storing the same bit pattern keeps the columns consistent. A value with the top bit set will come through as a negative number, which is a lossless reinterpretation, so a reader can recover the unsigned count. The all-ones case is checked first against the unsigned `asLong` and still caps to Int32.MaxValue, not −1. I will rewrite the comment to describe that behaviour instead of the exception path.

For LifetimeEnergyUsed, the cap is computed into `longvalue`, but the parameter is then given `asSignedLong` directly. The existing comment admits the cap has no effect, so an all-ones word is stored as −1 instead of Int32.MaxValue. Passing `longvalue` fixes that and matches the other counters. The comment needs to change with it. Because `longvalue` is reused across the counters, I need to confirm it is assigned in both branches just before this use, and it is.

The third fault is a copy-paste slip. @CoastCloseDeltaDefault reads `EEPROM.CoastCloseCountsDefault` when it should index `EEPROM.CoastCloseDeltaDefault`. I should check that this enum member exists and maps to the right EEPROM slot. Neighbouring parameters may hide similar slips, so the mapping is worth scanning while I am here.

Tests should feed eepromdata with LifetimeCirculatingTime at 0x80000000, and at values just above and below Int32.MaxValue. The save should succeed and store the signed reinterpretation, and UInt32.MaxValue should store Int32.MaxValue. LifetimeEnergyUsed at UInt32.MaxValue should store Int32.MaxValue, and an ordinary value should be unchanged. Giving CoastCloseCountsDefault and CoastCloseDeltaDefault distinct values should show each landing in its own column. Whatever reads these columns back should probably also be checked for how it treats negative counters.